When a universe patch targets an output endpoint, that output flickers or shows the wrong data. The raw hub frame for the universe is sent to the endpoint in addition to the patch's merged frame, and the two overwrite each other. Patched outputs should carry only the patch result.

Right now the router loops over output endpoints for each hub universe update. It skips an endpoint only when `_flowEngine.ControlsOutputEndpoint` claims it, and otherwise fires a send of the raw hub bytes without awaiting it. Patch output reaches the same endpoints through `OnPatchOutputReady`, so an endpoint that a patch targets gets two competing frames. Whichever arrives last wins, and that can be the unmerged raw data.

I'll add a second skip next to the flow-engine check. It asks `_hub.PatchEngine.GetPatches()` for any enabled patch whose `OutputUniverse` equals the event's universe and whose `OutputId` matches the endpoint's Id exactly or its Name case-insensitively. The name match mirrors how the flow engine takes both id and name. Disabled patches must not suppress output, and a patch aimed at a different universe must leave this universe's raw send alone. A test should check that a frame on a patched universe/endpoint pair sends no raw bytes, while a disabled or other-universe patch still lets them through.